When the server times out or returns an HTTP 5xx, loading live categories or a category's channels stops at the error text and never tries again. An empty result from the server already shows the "server unstable" message and retries on its own. Server-side errors reported as an MimeLixApiException should behave the same way, so users are not left stuck with a failed list.

Right now, when LoadLiveCategoriesAsync gets an empty result that the server caused, it shows ServerUnstableMessage and calls ScheduleListRetry. When an MimeLixApiException is caught instead, it records the failure, puts "Falha ao carregar" in the count, shows exception.Message, and stops. The comment says plainly that this exception is not retried. The channel-loading path's MimeLixApiException handler also only clears quality options, sets the count to "0", and shows the message. The client probably raises timeouts and 5xx responses as this exception rather than returning an empty list, so those server failures never reach the retry branch.

I don't want to retry every MimeLixApiException, because client-side errors would just repeat. In both handlers I check ListFailedBecauseOfServer after the existing failure handling. Only when it is true do I replace the status with ServerUnstableMessage and schedule a retry: LoadLiveCategoriesAsync(categoryHints) for categories and RetryLiveChannelsAsync(category) for channels. I still need to confirm that RecordListFailure sets that flag in the channel path too, and I'll update the outdated comment. Tests should check that a server-caused exception shows the unstable message and schedules a retry, and that a non-server exception still shows its own message with no retry.